The gacha screen's silver-pot flow has no test coverage. Nothing checks that opening the screen notifies the server, that choosing the silver pot shows the right title, single and ten-draw prices, and the progress counter, or that a draw is refused with a "not enough diamonds" message when the hero lacks diamonds and is sent to the server otherwise. A regression in pricing, the diamond gate or the draw request would go unnoticed. A test is wanted that covers this whole path end to end.

The test class already has helpers for this kind of check. SocialFriendTests.Connect sets up a session, Place and Host.Run create and tick a UI component, and SocialChatTests.Sent and SentBy capture outgoing messages by operation code. The gacha UI, GameUIGaQia, exposes BeginPanel, GaqiaPanel, GaqiaTitle, the two price labels and searchPage, so I can assert on visible state directly rather than on internals. AwardData.Instance.SetData seeds prices. I use three entries, "101,10;102,20;103,30", and I expect the silver pot to price one draw at 30 and ten draws at 270. I will confirm those numbers against how the screen reads the award data before I rely on them.

The flow I want to cover goes in order. Showing the screen sends operation 148 with UI_OPEN. I simulate a ButtonGaqia set to chooseSilver receiving OnClick, and with SearchingTroughSilver at 40 the progress label should read "40/100". For the diamond gate, a VipGold of 10 is below the 30 price, so the message box should show NOT_ENOUGH_DIAMONDS. At 100, SearchingOne should send 148 with LOTTERY at key 1, pot type 2 at key 2 and count 1 at key 3.

I drive the button through SendMessage instead of calling a handler directly, so the test exercises the same path a real click takes. I use localized strings from GameConfig instead of hard-coded text so the test does not break when the text changes. The test stays inside this test file and only adds coverage.